Two methods in the W4 form builder, one for the federal W4 and one for state W4s, hold the path of the template they are about to load in a local named `tmpW4FileName`. The name is misleading. The value is a full path built from the forms folder, not a temporary file and not a bare file name, and in the state method it is not always a "W4" name in the federal sense. I want the variable renamed in both methods to say what it holds. Behaviour must stay exactly the same: the same look-back search, the same missing-form message, and the same document load.

Both builder methods follow the same pattern today. They declare a string set to empty, then loop up to ten times, counting back from `w4Year`. On each pass they set `formYear` and build a full path with `Path.Combine(GaltezaLocalFilePaths.FormsPath, ...)`. The federal method uses "IRS W4 Form " plus the year and `FileExtension`. The state method uses the deduction's `W2TaxID` plus " W4 Form " plus the year. Each loop breaks at the first path that exists. If the path still does not exist afterwards, the method shows "Unable to locate the correct W4 form." and returns null. Otherwise it opens a `PdfLoadedDocument` on that path with memory optimization on.

The problem is the variable name, `tmpW4FileName`. The "tmp" prefix suggests a temporary file, perhaps a scratch copy that should be cleaned up later, and that is misleading. "FileName" suggests a bare name, but the value is a combined full path. A reader looking at the `PdfLoadedDocument` constructor could reasonably wonder whether a temp file is being opened. `templatePath` says exactly what the value is: the path of the template that was found, or last tried. I am using the same name in both methods so the two parallel blocks still read alike.

I considered pulling the shared look-back loop into a helper, since the two methods duplicate it. That would change structure and is not what is asked, so I am leaving it for a separate piece of work. I also considered renaming `formYear`, but it is already accurate, and the federal method relies on it to choose the field layout.

The comments need to follow the rename. The federal method has a comment saying that after the loop the variable names the oldest year tried, `w4Year - 9`, and that it exists only if no newer template was found. That comment refers to the variable by name, so I am updating it to `templatePath`. Its meaning is not changed by the rename, because the loop logic does not change. I should also search the rest of the file for any other use of the old name. Since the variable is local to each method, nothing outside these two methods should be affected.

No behaviour changes. The path strings, the break condition, the missing-form message, the null return and the document load all stay the same. Any existing test that checks template selection should pass without changes. If a test is added, it should confirm that the newest existing template within the ten-year window is the one loaded, and that a missing template in that window gives null. Those are the guarantees this rename must preserve.